The grid-loading loops that copy reader rows into the PP and PM down-error grids name their per-row value array inconsistently. Here it is `gridrows`, with an extra count variable. Elsewhere the same pattern uses `streams` or `newReader`. None of these names says what the array holds. I want one clear, consistent name across these loops so the code reads the same everywhere, with no change in behaviour.

In both loops the code reads each row, sizes a string array from the column list (colOrderInPPCC or colOrderInOpera), and fills it with trimmed reader values in list order. It then appends the array to dataGridViewPPDownErrors or dataGridViewPMDownErrors. Calling the array `gridrows` is misleading because it holds one row's cell values, not rows. The separate `gridrowsCount` local only forwards `.Count`. I'll rename the array to `values`, size it straight from the list count, and drop the count variable. The same rename goes into the sibling loops that currently use `streams` and `newReader`. Where those loops build an unused DataGridViewRow, I'll drop it too when convenient.

This is a pure rename, so behaviour must stay the same. A missing column name still makes reader[item] throw partway through a load, leaving earlier rows in the grid. Rows are still appended, never cleared. The existing comments describing this remain true. A test should pin down that, for a given reader and column list, each grid gets the same rows in the same column order as before.